The report filters name their start-of-range date "UpDate", and the windows name their picker "upDatePicker". The label reads "Дата с:" ("date from"), so "Up" is misleading next to "ToDate" and reads like an update timestamp. Rename the start date consistently across the filter models, the query code and the sales, cash-register and check windows, so it clearly pairs with the end date. Behaviour stays the same.

The sales window builds a SaleFilter from two pickers. The field holding the start picker is upDatePicker, and it fills SaleFilter.UpDate. The end picker fills ToDate. The doc comment and the field label both say "Дата с", so the name is the only thing out of step. I want the property to be FromDate and the picker to be fromDatePicker, mirroring toDatePicker. I'm renaming rather than adding an alias property, because a leftover UpDate would keep the confusing name alive and leave two ways to set the same value.

A property rename breaks every reference, so each place must move together. That covers the filter classes and their ToString summaries. It covers the NHibernate Between restrictions on "CheckDate" in the logic and provider classes, including the delete path that rebuilds the same criteria as FindByFilter. It covers CashregisterStatisitcWindow and CheckFilterInputs. Other callers or serialized uses of UpDate probably exist, so I'll search the whole solution before building. A test should confirm that a filter's FromDate/ToDate still bound the query inclusively and that the ToString text is unchanged.